Ctrl+O does nothing in the main window. The File > Open menu item shows the gesture, but pressing the keys does not open a file, so users who expect the usual shortcut have to reach for the menu. Ctrl+O should open a file exactly as File > Open does, whichever control has focus. On a Mac, Cmd should work as well.

In Avalonia, the gesture on a menu item is only a label; it binds no key. So the File > Open item shows Ctrl+O while the keystroke itself goes nowhere. I plan to handle KeyDown on MainWindow in the tunnel phase. That way the window sees the key before any focused control, such as a text box in a tab, can swallow it. This is the same way the view binds its own keys. The handler should invoke ProApp.RequestOpenFile, the hook the menu already calls, so that both paths share one open flow, and then mark the event handled. It accepts either the Control or the Meta modifier so that the shortcut also works on macOS. Other modifiers are probably harmless to let through.

In MainViewTests I want a headless test that clears SessionTabs so the view starts empty. It swaps ProApp.DocumentOpener for a FixedOpener that returns a small file, sends Ctrl+O through window.KeyPress, and waits until the tab is indexed. Then it asserts that exactly one tab exists, titled with that file's name, and restores the opener afterwards.